Several enums in the project use a vague `NONE` member, and the colouring-book dataset enum is declared twice in different places. The view-transition intent that means "no transition animation" should get a name that says so. Call sites should then read clearly and stay consistent.

In `ViewElement`, the intro and outro lookups first try a clip named `"intro_"` or `"outro_"` plus the intent's lowercased `ToString()`. Next they fall back to the plain `"intro"` or `"outro"` clip, unless the intent is `ViewTransition.Intent.NONE`. The intro then falls back to the default animation. So `NONE` really means "skip the generic transition". The name reads like "no intent", and it is easy to confuse with the `NONE` members on the dataset enums being unified elsewhere. I'm renaming the member to `Intent.Immediate` and keeping the skip logic exactly as it is. I'm not adding a separate flag, because the intent already carries this meaning.

The catch is that the clip key comes from the member name. The intent-specific lookup becomes `"intro_immediate"` / `"outro_immediate"` instead of `"intro_none"` / `"outro_none"`. Any animations with the old names need renaming, which I still need to check. The enum definition and every `Intent.NONE` reference also have to change. A test should pin down three things:
- `Immediate` never falls back to the plain intro or outro.
- Other intents still do fall back.
- The `_immediate` key is matched.